When I change the region in the reader's region settings, and the reader reports no communication standards for the new region, the standards dropdown still lists the standards of the previously selected region. Stale choices like that can lead to an invalid configuration. The list should be empty instead.

In the region selection handling, commuList comes from GetCommunicationStandardForRegion on SelectedReaderForRegionSetting, using the selected region. When it is non-null, commuStandardList is filled with each StandardName. When it is null, nothing touches commuStandardList. It is then assigned back to commuStandardCb.ItemsSource, so the combo box keeps whatever the last region left in it. The comment even says the previous list stays in place, which is exactly the behaviour I don't want.

The smallest fix is an else branch that clears commuStandardList. That reuses the same collection the non-null path uses, and it keeps the ItemsSource assignment as it is. I also need to update the comment so it says a null result empties the list. I haven't checked whether the non-null path clears the list before adding to it. That part of the code is worth a look. A test should switch from a region that has standards to one returning null and assert the dropdown ends up empty.